The view code in KoreanWar.PC.Views still imports namespaces the project is dropping or no longer needs (Classes, Utilities, Helpers, Models, ModelsCollection). The pages should build without them. Search results in the bookmark/search list should still be recognized as before, now that the search result type lives with the EPUB reader.

Several views in KoreanWar.PC.Views carry using directives for KoreanWar.PC.Classes, Utilities, Helpers, Models and ModelsCollection. Probably those namespaces are going away or their contents are moving, so every one of those imports has to go. In this page the only thing that still depends on Classes is the selection-changed handler. It casts the ListBox's SelectedItem to SearchContent and, in the same way, to Bookmark. SearchContent is now reached as EpubReader.SearchContent, so I qualify the type there rather than add a new using. Qualifying keeps the one reference explicit and avoids pulling a whole namespace into scope just for a cast.

The as-cast still yields null for anything that is not that type, so the existing null checks on item and scItem keep working. The other views only need their dead imports deleted. I still need to check that nothing else in them resolved through those namespaces. A build of all views is the real check. A test should confirm that choosing a search result in the list still runs the scItem branch.